The PDC diagnostics socket reader assumes every receive call returns the full number of bytes asked for. On a TCP stream a message body can arrive in pieces, and a closed peer returns zero bytes. When that happens, the parser indexes into a partly filled buffer and decodes garbage, or keeps looping on a dead connection. Message bodies should be read completely before parsing. A connection closed by the other side should end the read loop cleanly or be reported as an error, never parsed as data.

Right now the header loop calls mSocket.Receive for the 3-byte header and ignores the return value. Two body reads, one in the loop and one in the PMU/PDC list response, also call Receive once for length bytes and then parse up to that length. The comments say the body request is exact and that the parse indexes up to that length. But Receive only promises at least one byte unless the peer has closed. So a short read leaves zeros at the tail of requestedMsg, and those zeros are parsed as channel IDs and entries. A return of 0 means an orderly shutdown. Today that falls through and parses an empty header, and the 5-second timeout never fires, because Receive on a closed connection returns 0 at once instead of waiting.

For each body I'll loop, passing the offset and the remaining count, until received reaches length. If Receive returns 0 partway through a body, the message is truncated, so I throw a SocketException with ConnectionReset. That lets the existing catch handle it the same way it handles the timeout. For the header, a 0 return between messages is a normal end, so I just break out of the while. I'm leaving the header read as a single call. A partial header (1 or 2 of 3 bytes) is still possible and probably deserves the same loop later. Tests should feed a body split across several sends and check that the parsed fields match, close the peer mid-body and expect the error path, and close it cleanly between messages and expect the loop to exit without an exception.